In a hero's grow tab, tapping a material slot for a hero already at its rank's max level should do nothing. No material is taken, the slot's count stays whole, and Grow stays disabled, so players cannot feed items to a hero that cannot level.

The grow tab's material grid lets a slot's OnClick move one item into the editor, which lowers the slot's shown count and turns growBtn on. Probably nothing checks whether the hero can still level, so a hero at maxLv can take material it cannot use and Grow can go through. The cleanest guard sits where a material is accepted, checking the hero's level against maxLv. Only hiding or disabling the grid would leave the button and count logic able to drift apart. I still need to look at how ModuleGrow and UIGrowItemSlot share that path before choosing the exact spot.

The test gives the user two of item 3002 and sets the hero's level to maxLv. It finds the slot by item.no rather than position, clicks it, and runs some frames. It then asserts editor.materialCount is 0, the slot text still reads "2", growBtn is not interactable, and no errors were logged.